When GPIO2 is set to PD9, PD10 or PD11 in the pin selector, the tool sends pin number 54, the same as PD6. So the wrong pin is configured without any warning. GPIO2 should map these choices the way GPIO1 already does.

GPIO2's mapping from the combo box text to a pin number only recognises PD6, PD7 and PD8, which give 54, 55 and 56. Everything else falls to the final else and becomes 54. A comment there even states that PD9 to PD11 fall back. GPIO1's chain just above ends with PD11 giving 59, and otherwise also defaults to 54. That suggests GPIO2 was simply left incomplete. The fix is to extend GPIO2's chain with PD9 giving 57, PD10 giving 58 and PD11 giving 59, and to drop the now-wrong comment. I'm keeping the 54 default for unrecognised text so behaviour outside PD6 to PD11 is unchanged.

A lookup table would remove this kind of drift. But GPIO3 onward probably use the same if/else pattern, so I'm keeping the local style here. The GPIO3 chain and any later ones still need a look for the same gap. A test should set GPIO2 to each of PD6 to PD11 and check that 54 to 59 reach the board.